When reading a spreadsheet fails partway through, the Excel instance that was opened is left running in the background. Also, if the error happens while the error-location text is still empty, the method carries on and reports success. A failed read should leave no stray Excel process and should always report failure.

In both Excel-reading methods, the catch block only shows a message and returns false when `str2` has content. If `str2` is empty, execution drops out of the catch and continues to the normal cleanup, and the method probably ends up returning success even though the read threw. In the branch where it does return false, `excelApp.Workbooks.Close()` and `excelApp.Quit()` never run, so the Excel process stays alive.

I'll make both catch blocks close the workbooks and quit Excel first, then show the message only when `str2` is non-empty, and then return false whatever `str2` holds. A try/finally would also work, but the success path already has its own close and quit right after the catch. Keeping cleanup explicit in each path changes less. I need to apply the same edit to both methods. A test should force an exception with `str2` empty and with it filled, and check that the method returns false and that no Excel process is left behind.